When a map layer is deleted (its menu's Delete, once confirmed), its 2D map renderer goes away, but some shared events still point at it. The camera's current view type and the user's highlight/fade preference keep calling a renderer that no longer exists. The renderer's own layer and map-object subscriptions are also left in place. A deleted layer's renderer should stop being called by anything: not by the view type, not by preferences, not by its layer or the objects it drew. The player test run should also check this, so the leak does not come back.

The map-object renderer's teardown stops its coroutines and marks itself destroyed. Unless the app is quitting, it then unsubscribes only two things: SetVisibilityDirty from CamMan.OnCameraChangedLight, and, for point layers, SetVisibilityDirty from ClusterRenderer.OnScatterChanges. Everything else it subscribed to is left attached after the component is gone. That includes CamMan.CurrentViewType.OnValueChanged (SetVisibilityDirtyDelayed) and the _wHighlightFadeMapObjects preference (SetVisibilityDirty). These are long-lived, so a deleted layer's renderer stays in their invocation lists. The next view switch or preference change then calls into a destroyed object. The layer's own events are left attached too: OnMapObjectsAdded, OnMapObjectsRemoved, IsVisible, OnActiveMapObjectsChanged and its settings watchables. So are each map object's OnPropertiesUpdated and OnGeometryUpdatedRef.

The fix is to mirror every subscription in teardown. For point layers, that includes WatchableUseClusters next to the cluster event. After the shared events, I return early if _layer is null, because there is nothing layer-bound to undo. The map objects are an edge case. When a layer is deleted, the layer may already have let go of its objects before the renderer is destroyed. Asking the layer for them would miss some. The quadtree still holds every object the renderer watched, so I walk its sub-tiles with items and unhook from each object. I could track the subscribed objects in a separate set, but that duplicates what the tree already stores. I am also keeping the existing quit guard. The comment changes from "static event unsubscription" to just "event unsubscription", since it now covers instance events as well.

Other renderer types may have the same pattern. That is worth a look later, but it is outside this test's scope.

For the test, I am adding a step to the player run right after the saved-surface checks. It deletes the layer whose id is cashFieldLayerId, the cash-flow-only asset that PortfolioViewPlotsAnAssetWithCashFlowOnly finished with before the saved-surface checks. Before deleting, I look up its renderer through ViewMode2D.LayerRenderers by ContentId, and the sublayer through DataManager's data sources. Then I call DeleteSubLayerAndObjects with the layer's parent, which is what the confirmed menu Delete does, and step two frames. I assert the renderer compares false, meaning it was destroyed. I also assert that neither CurrentViewType.OnValueChanged nor _wHighlightFadeMapObjects.OnValueChanged has an invocation whose Target is that renderer. Checking the invocation lists directly pins down exactly the leak.

I also need to add "a layer deleted" to the class summary's list of covered behaviours. The later steps must not depend on that layer, because it will be gone by then.